Code elsewhere in the project refers to member names on three enums in this UI namespace that do not exist yet: invoke-mode, comparison-result and check-icon enums. Those names need to resolve to the right existing values, without breaking callers that already use the current names.

Right now the invoke-mode enum has only UseDynamicInvoke, UseBeginInvoke and DirectCall. The comparison flags stop at Identical, Different, Missing, Addition and their combinations NoneEqual and All. The check-icon enum ends at NoIcon = 0. Callers spelling these concepts differently, such as Project, Equal/Modified/Added/Deleted, UnChecked, Disable, PartiallyChecked or CheckedAndLock, have nothing to bind to. The fix I'd like is aliases defined as equal to existing members, not new numeric values and not renames. Renaming would break current users, and new values would make the two spellings differ in comparisons and flag tests. Added maps to Addition and Deleted to Missing, and several check-state names all map to GreyChecked.

Some edge cases come with this. ToString and Enum.GetName on an aliased value may return either name, so anything that persists or displays enum names needs a look. A switch that already lists both spellings would hit duplicate case labels. A related enum in the SysInterfaces code gets similar alias and value additions. A test should check that each alias equals its target, and that All and NoneEqual keep their current composition.